In the cross-league watch-match panel, two local variables have vague names: `temp` holds the pieces of a cross-server name split on '_', and `tempdata` collects the member updates read from a room packet. The names should say what the values hold so the code is easier to read and maintain. Behaviour must not change.

The name-formatting helper splits `crossname` on '_'. It returns the name unchanged unless there are exactly three parts, and otherwise returns the third part. The comment above it already explains this, but the array is called `temp`, so the reader has to work out what index 2 means. In the member-update branch of the packet handler, the code reads a length and then loops that many times. Each pass builds an `UpdateMemberData` from the packet fields (including `mMaxHp` and `mHp`), adds it to `tempdata`, and afterwards passes the list to `UpdateGridData`. Here too the name hides what the list holds.

I'll rename the array to `nameParts` and the list to `updatedMembers`, touching each use site and nothing else. Both are locals, so nothing outside their methods needs changing. The split logic, the length check against 3, the read order of `_id`, and the `UpdateGridData` call all stay exactly as they are. A test should check that a three-part name gives its third segment, that other part counts return the input, and that the member list reaching `UpdateGridData` is unchanged.